The handover detail for a target cell in the CTR analysis shows wrong rows. Handover events with codes 8, 44 and 48 are listed under every cell in the cell translation table, not only the cell they point to. When more than one recording is stored, the "before" and "after" signal levels and qualities can come from measurements in another recording. The list should contain only events 4, 8, 44 and 48 that point at the chosen cell and belong to the open recording. Their neighbouring measurements should come from that recording too, so the per-cell handover figures can be trusted.

The query builds, for each handover-type event, the nearest measurement before it (the largest SequenceNo below the event) and the nearest after it (the smallest above). It then joins the event's target cell name and the measured levels. The event subquery appears three times: twice inside the MAX/MIN grouping and once as V. Each time its condition reads a.CellPT=b.CellP and EventCode='4' or EventCode='8' or EventCode='44' or EventCode='48'. AND binds tighter than OR, so the cell-pointer join only constrains code 4. Codes 8, 44 and 48 pair with every row of T_WY_CTR_TRANS. Those events then turn up under any target cell name, and the grouping by A.SEQUENCENO mixes sequence numbers from the unintended pairs. The comment above the query even describes this behaviour as if it were intended.

The second problem is scope. None of the subqueries over CTR_EVENT_DATA or ctr_mea_data filter on PMR_ID. Only the final where clause checks U.PMR_ID. SequenceNo is probably numbered per recording, since the parser describes it as a shared counter of events and measurements within a file. So with several recordings loaded, MAX(B.SEQUENCENO) below an event can land on another recording's measurement. Z, the "after" measurement, is never tied to a recording at all. The U.PMR_ID check then either drops valid rows or keeps ones whose before-measurement matched by accident.

I want to fix both in the SQL itself rather than filter afterwards in C#. Post-filtering cannot undo a wrong MAX or MIN that was computed across recordings. I put parentheses around the four EventCode comparisons so the CellPT join applies to all of them. I add a.PMR_ID = PMR_ID to each of the three event subqueries, and PMR_ID = PMR_ID to the measurement subqueries B (both places) and Z. The U subquery already selects PMR_ID and is checked in the final where, so I leave it as is. Another idea would be to move the recording filter onto the outer join conditions. That still lets the grouping pick neighbours from other recordings, so it has to go inside. PMR_ID is appended as a number, the same way the existing U.PMR_ID check does it. The target cell literal keeps its quote doubling. I also trim the comment so it no longer claims the cross-match is how the query works.

Edge cases: an event with no measurement before or after it in the same recording now drops out through the inner joins. Before, it could have borrowed one from another file; dropping it is the honest result. Events whose CellPT has no translation row also vanish for all four codes, not just code 4. The -111.5 and -1 sentinels shown as '-' are untouched, and the summary query that skips them should still work. Whether other queries in this file or in the summary repeat the same EventCode OR pattern or the missing PMR_ID scope still needs a look.

Existing numbers in the handover detail will change for users who have several recordings, or whose recordings contain 8, 44 or 48 events. That is the point of the fix, but it is worth noting.

A test should load two recordings whose SequenceNo ranges overlap. It should include code 8 and 44 events pointing at one cell, plus a second translated cell. It should then pin down three things. The detail for the second cell must not list the first cell's events. Each row's before and after levels must be those of the adjacent measurements in the same recording. Events from the other recording must never appear.